Across the XPO persistent classes in Database_Objects, long-text and binary columns are marked as unlimited length with a bare -1 in the Size attribute. That number means nothing to a reader unless they already know XPO's convention, and it makes such columns hard to search for. I want every unlimited-length mapping to state its intent by name. The doc comments that explain these columns should use the same wording. The database schema and runtime behaviour must stay exactly as they are.

Today, properties such as Description, Notes, External_Notes, Internal_Notes, Linked_Sales_Orders_String and Intended_Suppler_Name carry SizeAttribute(-1), or its short form Size(-1). So does at least one byte[] property, Value. XPO reads -1 as unlimited, so these map to unlimited text or binary columns rather than the default string length. The comments repeat "Size -1" or "Size(-1)" to explain this. The magic number carries the meaning, and that is fragile and unclear.

XPO already has a named constant for this: SizeAttribute.Unlimited. I should use it instead of declaring a local constant of my own, because it is the library's own definition and it carries the same value, so nothing in the mapping moves. The style of each file stays as it is. Files that write the long form SizeAttribute(...) keep it, files that write Size(...) keep that, and the file that fully qualifies DevExpress.Xpo.SizeAttribute gets a fully qualified constant too. Files differ in whether they import the namespace, so each reference has to match what that file already does.

The comments need the same update. That includes ones on properties that deliberately have no unlimited size, like Error and the lighter Internal_Notes mapping, because those comments contrast with the Size(-1) columns by name. Other files still need a search for any leftover -1 sizes. No test should see a difference in behaviour. The most a check can do is confirm that the inferred schema or the attribute's Size value stays the same on these properties, so schema updates do not alter column types.